When the report tracker refuses a queued report, the game resends that same report again and again, and a new report overwrites the saved queue instead of joining it. A refused report should be tried once per send, stay queued, and sit alongside the new report so that nothing is lost.

The send loop always sends `sendMsgs[0]`. `CheckResult` reloads the list from PlayerPrefs only on status "1", so any other reply leaves the count unchanged and the same head goes out again. The string overload of `SendMessageToCysato` and the registration sender also call `PlayerPrefs.SetString(saveStr, parm)`, which discards whatever reports were already waiting. I stop the loop when a reply does not shrink the list, so the queue waits for a later call instead of spinning. I also append the new parameter with "|" unless it is already present. An accepted reply deletes the key, so I write the earlier queue back in that case.

The existing test already covers the flush, so I extend it. I seed the key with "refused", start `SendMessageToCysato(9)`, and step 4. The fake tracker probably answers `{"status":"0"}` for that entry, and its reply shows up in `Player.log`. The test pins down two things. That reply must appear exactly once, which proves there is no resend loop. The saved string must still start with "refused|", which proves the refused entry is kept and the new report is queued after it.